With every inventory square full, picking up a machine part still hides it and saves it as taken, though it has no square to go to. Using the scissors on the flower with a full inventory should also give the plant. Both need to behave correctly so items aren't lost.

In the part1 and part2 cases, the code hides the object, sets part1Out or part2Out and saves that to PlayerPrefs, with no check on whether there is room. When numberOfObjects has reached maxNumber, the part probably ends up neither in the scene nor held. The exception is when the other part is already out: the new part probably joins the one already held, so it needs no square. I stop at the top of each case only when the other part is not out and the inventory is full. That leaves the object active and part1Out unsaved, and nothing else in the case runs. The plant case has the same kind of problem. It calls ObjectCaught(22) before DeleteObject(21), so the scissors still hold their square when the plant looks for one.

Swapping the order lets the freed square take the plant. This only works if DeleteObject lowers the count before anything else reads it. MarManager is being changed to do that, and CelManager's DeleteObject still needs a check. Tests should fill all nine squares. The part1 click should leave the part active with part1Out at 0. Using the scissors on the flower should put item 22 in square 0 and keep NumberOfObjectsCel at 9.